The panel-paging code in InfoButton carries noise that makes it harder to read and maintain. The slide offsets passed to the side animations carry a float cast that changes nothing and misleadingly suggests floating-point division. AnimatePanelToSide also stores the panel's starting position in a local that is never used, which probably draws an unused-variable warning. I'd like this tidied so the code says what it actually does, with no change to how panels page left or right.

When the page index moves back or forward, the paging handlers slide the outgoing panel off one side and bring the incoming one in from the other. Each offset is built as a direction vector times (float)(Screen.width/2). Screen.width is an int, so the division inside the parentheses is already integer division, and the cast applies only to the truncated result. Multiplying a Vector2 by an int converts the int to float implicitly anyway. The cast therefore does nothing except hint at a fractional half-width that never happens. Separately, AnimatePanelToSide reads panel.transform.localPosition into startPos and then goes straight into iTween.MoveTo without using it.

I'm dropping the four casts and the dead local instead of "fixing" the division to Screen.width/2f. That alternative would change behaviour: on odd screen widths every offset would move by half a pixel. This is meant to be a readability cleanup that keeps the animation exactly as it is now, so integer halving stays. I'm keeping the surrounding comments about currPanel + 1 and currPanel - 1 being the outgoing page, since the indexing logic doesn't change.

Nothing else needs to change. Any other place in the file or project that casts a half-width the same way probably deserves the same look, but that is separate. A test, or a manual check, should confirm that forward and backward paging still move panels by the same offsets as before, including on an odd screen width where the integer halving truncates. The code should also still compile cleanly with no remaining reference to startPos.